The accessor, ToString and MemberwiseClone methods in VCLegendPict return their value through temporaries with opaque, numbered names such as GenTemp9222664. These names say nothing about the value and make the code hard to read, review and diff. The same pattern appears in sibling schema types like Rect, PosTokens and RCElemRgns. The return temporaries should carry a plain, consistent name, and behaviour must not change.

In VCLegendPict, getRect, getFillColor and getLineStyle each copy a field into a local with a numbered name and then return it. ToString and MemberwiseClone follow the same shape, ending with sb.ToString() and base.MemberwiseClone(). I will call every one of these temporaries "result". Each one is a single local inside its own method, so the name cannot clash. I am keeping the assign-then-return shape and not collapsing it to a direct return. Other files get the same treatment in this pass (Rect's eq branches, PosTokens, RCElemRgns), so the style stays the same everywhere and the change stays purely mechanical. GetHashCode still has a temporary named GenTemp9222673, and I will leave that method out of this pass.

Nothing observable should change. The types, field reads and the MemberwiseClone comment about the cached hash all stay as they are. Tests only need to confirm that the getters return the constructed values, that ToString still ends with "lineStyle=...}", and that a clone still compares equal to the original. The other generated schema classes need the same rename and should compile cleanly afterwards.